Importing an OBJ mesh whose faces use the "v//vn" form, with a normal but no texture coordinate, fails today; flat-shaded exports commonly look like this. Files with more normals than positions are also sized wrong, so the mesh can get stray vertices at the origin and bounds that are too large. Such files should import with one vertex per position, the normals the faces assign, and bounds that fit the actual geometry. A broken file should still be rejected without affecting meshes already loaded.

In ObjFileImporter, each face token is split on '/'. The second part is parsed as the uv index whenever there are more than one part, and the third as the normal index whenever there are more than two. For "1//1" the middle part is an empty string, so int.Parse throws and the import fails. Separately, the position, normal and uv arrays are sized by Math.Max of the vertex and normal counts. Face points write into these arrays at their vertex index, so when there are more normals than positions the extra slots stay at zero. They become vertices at the origin, and the recalculated bounds reach out to include them.

I'll skip a part when it is empty, in the same way a missing part is already left at 0. The other option is to catch the parse failure, but that would also hide real garbage such as "1/zz/2". I'll size the arrays by vertices.Count only. Normals and uvs are stored per vertex index, so the normal count never needs its own slots. I'll also update the header comment and the inline comment so they match.

For the test I'll add a tent: five points, six normals, six v//vn faces, with the first point shared by faces that use different normals. It should give a vertex count of 5, not 6. The normal at index 0 should be (0,-1,0), the value the face listed last writes to that point. The bounds should be centred at (11, 0.5, 11) with size (2, 1, 2), which fails if a zero vertex is left over. The points sit away from the origin deliberately, so a stray vertex would show in the bounds. The tent loads before broken.obj, so the later checks become two meshes and two serializers. That confirms the broken file still adds nothing.